The using directives in the temporary-data code (namespace Fendezo.Muitine.Customs.BD.TemporaryData) pull in several namespaces that no longer fit after the shared Lang helpers moved under the Fendezo.Klevas root. Tidy the imports so the file compiles against the current layout and lists only what it uses.

Right now the file imports Fendezo.Klevas.Lang, Core.Controls.ListEditForm, Core.Tests, Muitine.Core.Appication (probably a misspelled namespace), Muitine.Core.Utilities and Muitine.Resources.Cached. Lang is now reached through the Fendezo.Klevas root namespace, as in the new version picker controller where Lang.GetString is called with only `using Fendezo.Klevas`. So the Fendezo.Klevas.Lang import becomes a plain `using Fendezo.Klevas`, and the other stale imports can go. Other files get the same cleanup: Warehouse, Email and BisImportFromTxt.

I am not doing a one-by-one rename of each old namespace to a new one. Instead I drop whatever the body does not reference and add the single root import. Core.Application, Core.Controls, Core.Orm, Muitine.Core.Controls, Core.Document and Muitine.Resources stay. The risk is an extension method or type that was quietly coming from one of the dropped namespaces, such as something in Resources.Cached or Core.Utilities. I still need to check that. The check is simply that the project builds with no missing-type or ambiguous-reference errors.